The number-of-hours calculation on the Transactions page computes wrong totals for overnight shifts whenever shift and break times are not stored in the exact "hh:mm AM/PM" form. It decides whether a shift crosses midnight, and whether a break falls on the next day, by looking at fixed character positions in the time text. Times stored in 24-hour form or with different spacing are therefore misjudged, and the break hours come out wrong. Overnight shifts and their breaks should be recognised correctly whatever valid time format the data uses.

Right now the midnight-crossing check reads characters 6–7 of ShiftTimeFrom and ShiftTimeEnd and compares them to "PM" and "AM". If the shift starts in the PM and ends in the AM, each non-empty break start and end string (Break1–Break3 StartTimeStr and EndTimeStr) gets the same test for "AM". Any break that matches has a day added to its DateTime. All of this depends on the text being exactly "hh:mm AM". A 24-hour value such as "22:00" has no characters at positions 6–7. A single-digit hour without padding shifts the positions, and a string that is too short makes Substring throw. In those cases the rollover is skipped or the page fails.

I'll parse each string with DateTime.Parse and compare Hour to 12. Hour >= 12 on the start means afternoon or evening, and Hour < 12 on the end or a break means morning. This gives the same answers as the old check for well-formed 12-hour strings. I could try to normalise the strings or add more substring cases, but parsing reads both 12- and 24-hour notation without guessing at layout. The break DateTime values are probably parsed from these same strings nearby, so the format rules stay the same. The empty-string guards stay in front of each break parse, so blank breaks are still skipped.

Edge cases: 12:00 PM parses to hour 12 and counts as PM. 12:xx AM parses to hour 0 and counts as morning, which is correct. DateTime.Parse depends on the current culture, so I should check what culture the page runs under. Tests should cover 22:00–06:00 with a 02:00 break, the same shift in AM/PM form, a day shift that must not roll over, a break at 12:30 AM, and empty breaks.